The staging code in the AX7 CU1 storefront connector is noisier than it needs to be. Several small factory methods build a DTO, store it in a throwaway local variable, and then return that variable. Related staging classes also spell out the publisher type with a long fully qualified global:: path. This should be tidied so the code reads plainly, with no change to what the DTOs contain or how publishing behaves.

In this file, the method that builds a CategoryNodeDto follows the same pattern as CreateOnlineChannelDto, CreateMediaDto and CreatePropertyDto. Each creates an object initializer, assigns it to a local (categoryNodeDto, storeDto, item, dto) and returns the local on the next statement. The local has no other use: nothing inspects or mutates it between assignment and return. Returning the initializer directly is therefore equivalent and easier to scan. The property assignments stay exactly as they are. That covers Name falling back to category.Name when localizedName is null, ParentCategory via ParseParentCategory, RecordId via ToString, Properties projected through CreatePropertyDto, and the URL run through Uri.UnescapeDataString. I considered going further, for example turning these into expression-bodied members, but keeping the block bodies makes this a minimal, behaviour-neutral cleanup.

The same tidy-up touches two sibling staging classes. They construct the publisher with global::Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Publishing.Publisher, and that should become plain Publisher. The short name only compiles if those files import that namespace and nothing else named Publisher is in scope there. I still need to check the using directives and watch for any ambiguity the global:: prefix was avoiding. No new tests are needed. The existing tests that check the staged category, store, media and property DTOs should pass unchanged.